When a structure has several colliders inside the search range, the structure-influence lookup returns it once per collider. Its influence then gets counted more than once. Each structure in range should appear only once in the result, so that influence totals stay correct.

The loop walks the colliders found in range and skips any that have no attached rigidbody. For the rest, it fetches the StructureInfluences component from the rigidbody and appends it to the shared buffer _FindStructureInfluencesInRange_structureInfluences, then increments structureInfluencesCount. A structure built from many colliders on one rigidbody therefore resolves to the same component several times, and each copy gets appended. The existing comment already admits this.

The buffer is preallocated and the count is small, so I'll check it before appending. Array.IndexOf limited to the first structureInfluencesCount entries gives a linear scan with no allocation. That costs less than bringing in a HashSet, which would need its own clearing and upkeep. Limiting the search to that range matters because the entries past the count are probably stale from earlier calls and must not be matched. A test should put one structure with several colliders in range and check that it comes back exactly once, while separate structures are each still listed.